Purchase requisitions cannot yet be raised from a production schedule. A buyer has to work out by hand what a schedule needs and key it in. The end-to-end purchase test also skips the requisition screen: it writes an approved requisition straight into the tables. The wanted outcome is that entering a schedule number on the requisition form lists each item the schedule needs. The quantity should be totalled over the item's styles and departments, with the item's stock at the chosen place shown beside it. The buyer can then add those items, approve the requisition and save it. The purchase test should start from a schedule and go through the real form.

Today the purchase test sets up two items and supplier details. It then inserts one requisition master row and one detail row for PR-1 (I001, quantity 10) with plain SQL and hands "PR-1" to the supplier selection form. Nothing in that path touches the requisition form. A broken requisition screen, or one that cannot read a schedule, would pass unnoticed. The form is also the piece that now needs to fill its pick list from an item requisition, a production schedule or a sales order, with each item's stock at the requesting place.

I want the test to drive the requisition form the way a user would. Instead of requisition rows, I seed the schedule. PS-1 gets two rows for "Cotton Yarn", one under style ST-7 for Department 1 at 6 and one under ST-8 for Department 2 at 4. Splitting the need across styles and departments is the point. The form should fold them into one line for I001 with order quantity 10, not show two lines of 6 and 4. The schedule rows name the item and carry no code, so the form probably resolves the name to a code. The asserted code I001 pins that down. I also check stock quantity 0. The set-up gives the item no stock at Central, so that value is the coalesced default.

The test picks "Central" as the requisition source before typing the schedule number, because stock is read per place. It presses ButtonAddItems and asserts on DataGridView1, then sets the status to "Approved" and saves. The form assigns the requisition number itself, so I read it back from TextBoxRequisitionNumber. That value goes into the supplier selection, replacing the hard-coded "PR-1". The rest of the flow stays as it was: PR quantity 10, the email prompt and the SMTP peer. So the later purchase steps now run on a requisition the form really saved. I build the form through the assembly's type lookup rather than New, probably because the class is not reachable by name from the test project. That still needs a look.

The test should fix the summed quantity, the code lookup, the stock column and that the saved number is usable downstream. If the save fails quietly, the number box would be empty or wrong, and the supplier selection would find no rows. The grid access at row 0 would then fail loudly, which is the failure I want.